The local variables in the UPnP discovery code are named awkwardly. The finder instance shares the name of its class, and the result collection is named after an interface. This makes the code hard to read and confusing to maintain. Give them plain, conventional names. Behaviour must stay exactly the same.

The discovery code creates a UPnPDeviceFinderClass and stores it in a local called UPnPDeviceFinder. That name looks like a type name, which makes the FindByType call read like a static call. The result of that call lands in a local called IUPnPDeviceCollection. The I prefix makes it look like an interface type. The object is really an IUPnPDevices, which is itself a collection of devices, so the word "Collection" only repeats what the type already says. Both names break the usual lower-camel convention for locals and invite misreading.

I am renaming them to deviceFinder and devices and updating the foreach to iterate over devices. The pbda:1 type URN, the 0 flags argument and the IsToma check on each device stay as they are, so the rename changes no behaviour. The columns stay aligned with tabs to match the surrounding style. The names are method-local, so nothing else in the project should need changes. The build will confirm that no other reference was missed. No new test is needed beyond the existing discovery behaviour still passing.